The package build manager cannot build anything yet. It knows the package path and can name the output file from a prefix and a timestamp, but there is no way to turn the files the download step left in the repository into an install package or a migration wizard package. The wizard needs both builds to run in the background, so the UI stays responsive, and to report back through the existing install and migration completion events whether they succeeded or failed. A failure should be logged rather than crash the wizard.

Right now the manager only exposes PackagePath and PackageFilename, which formats the prefix and package time as `{prefix}_{yyyyMMdd_HHmmss}.exe`. It also already has PackageInstallCompleteEvent, PackageMigrationWizardCompleteEvent and SetTaskState for the two PackageBuildManagerTask values, but nothing drives them. The files to pack come from the wizard's DownloadManager.DownloadFileInfos, and each one's Destination.LocalPath points at the repository copy. So the build reads that list, creates the package directory, feeds every file into an SfxBuilder under its bare file name, sets ProductName from SimSkin.Current.AppName, writes to PackagePath combined with PackageFilename, and calls GeneratePackage.

The install and migration builds differ only in the task enum and which event fires, so I'll write one private worker and two public Begin methods. I pass the event as a Func instead of its value. That way the handler is read after the build finishes, and a subscriber added while the build is running still gets the result. I capture the file array before starting the thread so the worker doesn't reach back into the context mid-build. I'm using a plain Thread rather than the thread pool so I can set CurrentCulture and CurrentUICulture to EnvironmentInfo.Culture, and logged messages stay in the user's culture. I don't use a BackgroundWorker either, because it runs its work on the thread pool too.

The state goes to Running first. The result defaults to CompletedFailed and only becomes CompletedSuccess after GeneratePackage returns. Any exception is reported through LogActivity.ReportException with the package file name, and then the final state is set and the event raised, so listeners always hear back. An empty file list still builds an empty package, which is probably acceptable. Because the event is raised on the worker thread, UI views need to marshal with BeginInvoke, as the readiness check view already does. A test should run a build with real downloaded files and check that the package exists, that the state ends as CompletedSuccess and that the event carries that result. It should also force a failure, such as an unwritable path, and check for CompletedFailed.